The optional-functions login handling still switches on the old set of LoginResult result codes. The login result enumeration has been reorganised around one internal-error code and a family of specific authentication-error codes, so this switch no longer matches what the login layer reports. We need the helper to sort the current codes the same way it sorted the old ones. Internal or unexpected failures should raise the generic "exc_unexpected" reason. Every credential, account or authentication-related failure should raise OPTIONAL_FUNCTION_REASON_AUTH_ERROR, so callers can tell an authentication problem apart from a transport problem.

Right now the switch in the login helper has two groups of failure cases. The first group holds InvalidParameter, CommunicationError, SoapFaultOccured, TooManyUsers, UseIdNotRegistered, NoEffectiveDeviceId, InvalidTimeStamp, InvalidChallenge, RetryAttemptsIsOver and UnexpectedError. Each of these logs an error and throws OptionalFunctionException("exc_unexpected"). The second group holds AccessDenied, PasswordMismatch, UnknownUserName, PasswordNotConfigured and UserUnauthorized. Each of these logs an error and throws OPTIONAL_FUNCTION_REASON_AUTH_ERROR. The LoginResultCodeType enumeration has been replaced, so these member names are stale and probably no longer compile against it. The restart-device controller is being moved to the new names too, including the new LoginLevel.Level1.

I keep the two-bucket structure and the comments that explain it, and I only change which codes sit in each bucket. The new enumeration collapses every non-credential failure into one value, InternalError, and that alone goes to the "exc_unexpected" path. Everything else the new enumeration reports about users, passwords or authentication goes to the auth-error path. That covers AuthenticationError, PasswordPolicyError, InvalidUserIdError, InvalidPasswordOrUserError, InvalidPasswordError, AccountLockoutError, DeepSleepNowError, DomainNameError, PasswordExpiredError, OutOfLoginSessionError, NotSupportedError, KerberosSkewError, InvalidTokenError and InvalidAuthenticationTypeError.

Some of these fit the auth bucket less obviously, namely DeepSleepNowError, OutOfLoginSessionError, NotSupportedError and KerberosSkewError. I still place them there, because the user-facing meaning is "the login attempt was rejected" rather than "we could not talk to the device". The restart controller handles NotSupportedError the same way. I could have let some of them fall through to whatever the default branch does, but listing them explicitly makes the mapping easy to audit. Any code left unlisted still reaches the existing default. The log messages and exception reasons stay exactly as they are, so callers matching on those strings are unaffected.

Other callers that switch on LoginResultCodeType still need a look, as do any places that build these codes. A test should feed each new code through the helper and assert the thrown reason. InternalError should yield "exc_unexpected", and each listed auth code should yield OPTIONAL_FUNCTION_REASON_AUTH_ERROR. The test should also check that the success path still passes through unchanged.